The Tipos_de_Descuento Web API controller has no delete endpoint, so clients cannot remove a discount type through the API. Add an authorized delete by id that is reachable with DELETE or POST. It should return the service's result, report failures as a server error, and record every attempt in the SQL bitácora, the way the other catalog controllers do.

The controller already has authorized endpoints such as Put_Datos_Generales, and probably the usual get and insert ones. It has nothing that calls service.Delete, so discount types cannot be removed over HTTP. Other catalog controllers are getting the same kind of delete action, with the same shape. I'll match them so callers get one consistent contract: the action takes an int id and accepts both HttpDelete and HttpPost, which helps clients that cannot send DELETE. The result from service.Delete is converted to a string that starts as "-1", and it comes back as JSON with status OK.

Each call that succeeds or throws a ServiceException is logged through BitacoraHelper.GetBitacora with TypeSql.DELETE, the procedure name "sp_DelTipos_de_Descuento", and the id serialized with JavaScriptSerializer. The success flag is true when the delete works. When a ServiceException is thrown, it is logged with false and the exception message, and the action returns InternalServerError with that message. Only ServiceException is caught; any other exception propagates unhandled. Tests should cover the OK payload, the 500 path together with its log entry, the POST route, and the requirement for authorization.